The first-run guide tests stop at step 2: they check that the bubble and the first dish in the menu are pointed at, and nothing after that. Steps 3 and 4 have no coverage at all. Those are the steps after the first dish is served, where the guide points at the menu button and then at the second dish to unlock. The test also finds "the" food bubble by grabbing whichever bubble button turns up first. That is ambiguous once a second customer sits down. I want the guide pinned down through step 4 by playing the real first dish, and the restart case checked on its own.

Today `FirstRunGuide` has one test. It enters the restaurant and checks that the guide panel is up with `Guide` at 1, and that the menu button is ignored. It clicks a bubble found by `Bubble()`, checks that step 2 is saved and that only the first food item in the menu takes the click. Then it restarts. `Bubble()` walks every `Button` under `Main/Center` and returns the path of the first one named `FoodTips_Button`. With a single customer that works. The guide's later steps bring in a second customer whose bubble the test has to read, and "first button in hierarchy order" says nothing about which customer it belongs to.

So I replace that search with a lookup by seat. Under `ClientPos1`..`ClientPos3` the customer is a child whose name starts with `SkeletonGraphic`, and I take only one that is `activeSelf`. That skips any inactive leftovers under the same seat. The first customer sits at seat 1 and the second at seat 2, so `Customer(1)` and `Customer(2)` are unambiguous. I capture the first customer's path right after entering, before anyone else arrives.

To reach step 3 the first dish has to really be served. I don't jump the step overview ahead as some older tests did. The other test classes are moving the same way, playing the chop step instead of setting `StepMoveComponent.CuurenStepMoveIndex`, and the guide's advance probably depends on the actual serve. `CookFruitSalad` plays the chop step. It swipes along `TipsLine_Img` for as long as the line shows, capped at 10 tries. The direction comes from the counter sprite: a name ending in `_0` means a horizontal swipe, anything else a vertical one. It then plates the food, moves it into the bowl, adds the relish and stirs. After that I drag `Buttom/Plate1` onto the first customer's `CollisonAre`.

The assertions for step 3 are these:
- Currency reads "20".
- The guide panel is shown again and `Guide` is 3.
- The second customer's bubble shows `menu_02`, the dish the guide is about to unlock.
- The settings button is blocked, so its tips panel does not open.

Clicking the menu button moves to step 4. In the menu, the first dish must now be refused: the menu stays open after clicking it. Clicking `FoodItem2` and confirming the popup must close the guide and remove that item's `Lock`. I drop the old assertion that the menu is shown right after the bubble click, because the guide panel check already covers that moment.

The restart case gets its own test, so the long cooking path doesn't hide a failure in it. It restarts while `Guide` is 1 and re-enters. It checks that the panel does not show right away. It then clicks the first customer's bubble and checks that the guide comes up and step 2 is saved. The old check that the menu simply opens after a restart at step 2 goes away with it.

Timing is the fragile part. The waits inside `CookFruitSalad` are tuned to the animations, and a slower stir or plate step would show up as a wrong currency or a missing step 3, not as a clear error. That is probably acceptable here because the other classes already rely on the same chop pattern. `Dish1` and `Popup` should already be defined in this file; that needs a quick check before I use them.